In the retail invoice edit service, the edit and cancel flows hold the results of the schema resolver's order and order-detail lookups in locals simply called `order` and `detail`. Those names read like an invoice record and its lines, yet they hold column and table mappings. Next to `orderId`, `paidState`, `debt` and the normalized lines, this makes the transactional code easy to misread, for example taking `detail` for line data. The names should make clear that these values describe the database layout, not invoice content. Behaviour must stay exactly as it is.

Both public flows in this service start the same way. They open a connection and ask `_schemaResolver` for the order schema through `ResolveOrder`, and the edit flow also asks for the order-detail schema through `ResolveOrderDetail`. Those results are passed to these helpers: `LockAndReadPaidInvoice`, `DeactivateExistingLines`, `InsertLine`, `UpdateOrderTotals`, `_salesDataService.ReplaceOrderLineVariants` and `MarkInvoiceCanceled`. The cancel flow also checks `StatusColumn` on the resolved order schema and refuses a soft cancel when it is null.

The trouble is only the names. `order` and `detail` sit beside values that really are invoice data: `orderId`, `paidState` with its `UserExternalId` and `PaymentMethod`, `debt`, `normalizedLines`, `pricing`. A reader scanning the transaction block can easily take `detail` for a line record, or think `order` was loaded from the row being locked. The call `InsertLine(..., order, detail, orderId, ..., line)` is the worst case: three of its arguments look like domain objects and only one is. `order.StatusColumn` hints at the truth, but only after a second look.

I'm renaming the locals to `orderSchema` and `detailSchema` in both methods. That pairs with the resolver method names and says plainly what the values are. I considered something like `orderTable`, but these objects carry more than a table name, since at least a nullable status column hangs off them, so "schema" fits better. Renaming the resolver's return types or the helpers' parameters would be a bigger change, and the locals are where the confusion shows up. The helper parameters may already use a schema-style name; I still need to look at them so the naming stays consistent.

Nothing else in these methods moves. The order stays the same: payment and discount-snapshot tables are ensured, schemas are resolved before `BeginNowaitReadCommitted`, the lock-and-read runs first, and old lines are deactivated before new ones are inserted. The guard that the new total is not below the prepaid amount is untouched. So is the payment-row amount, `debt?.InitialPaidAmount ?? pricing.Total`. In cancel, the null check on the status column keeps its message and still runs before the transaction starts. Because the names are local to each method, the cancel method's `orderSchema` cannot clash with the edit method's.

One small risk is missing a usage, but the compiler catches that, since any leftover `order` or `detail` would no longer resolve. I also need to make sure no other local in these methods is already called `orderSchema` or `detailSchema`, and that no lambda or later statement captured the old names. No other file changes alongside this one.

No new test is needed for a rename. The existing tests for editing a paid invoice and for cancelling one should pass unchanged. If coverage is missing, these are worth pinning: that an edit replaces the line set instead of adding to it, that an edit below the prepaid amount fails and rolls back, and that cancel throws when the order schema has no status column. Those cover every place the renamed values flow through except `MarkInvoiceCanceled`.